In per-date portfolio simulation, the shares never actually move forward through their quotes. At every day boundary their position is pushed back, so after a full run they don't reach their last quote. Stepping day by day should leave each share's TradeStep at its final date index.

At the day boundary in the per-date simulation loop, the code advances TradeStepPortfolio.Date by one day. Then, unless the write mode is WriteExcelSheetForTest, it walks every entry in myPortfolio.DataItems and decrements its TradeStep.DateIndex. The comment there says DateIndex was already advanced in EndDataItemTransactions and gets moved back at each boundary. That cancels out the advance, so the share index stays in place while the portfolio date moves on. The result is that the share can never reach DateMaxIndex.

The fix is to drop the decrement loop entirely and let the advance from EndDataItemTransactions stand. I'll keep the TradeWriteMode gate and the WritePortfolioTradeInList call for WriteTrade as they are. I still need to check that nothing else relies on the index being rewound, such as the Excel test mode path or SimulationPortfolio_Individual, which runs afterwards and probably resets the index itself.

A test should run SimulationPortfolio_PerDate in WriteTrade mode, then assert that DateIndex equals DateMaxIndex and that TradeEvents is non-empty. It should also check that the individual simulation still produces trade events afterwards.